On the competition page, tapping "new result" with no participant selected, or "update result" with no result selected, crashes the app. Also, once a participant's results are recalculated, their average stays at the old value even though the round count, result count and total are reset. Both commands should quietly do nothing when nothing is selected, and the average should be recalculated correctly.

Right now `NeuesErgebnisAnlegen` goes straight into the internet check and then works with `TeilnehmerWahl`. `UpdateErgebnis` sets `ErgebnisWahl.Datum_letzte_AenderungDate` in its first statement. Both commands are gated only by `ErgebnisAenderbar`, so they can fire with no selection. The result is a null dereference inside an `async void` method, which takes the app down. Making `ErgebnisAenderbar` also depend on the selections would mean re-raising CanExecute whenever the selection changes, probably in other places. An early return at the top of each command is smaller and also covers any direct callers. I put it before the internet check so the user gets no pointless alert.

In the recalculation block, `Runden`, `Anzahl_Ergebnisse` and `Ergebnis` are set to zero before the results are summed again, but `ErgebnisDurchschnitt` is not. A stale average can therefore stay in place, most likely when the list is empty and nothing writes it again. I need to check where the average gets reassigned. Tests should cover both commands with a null selection (no exception, no alert) and recalculating a participant whose result list is empty (average ends at 0).